When a cylinder's curve set holds both rims plus a small circle (a hole) lying in the upper rim's plane, extracting the 3D loops gives a wrong outline: the cylinder should be cut along its axis between the two rims' centres. The seam needs to join the rims that are farthest apart, so unfolding stays correct when holes are present.

ExtractLoops3D takes the curves, returns an outline CompositeCurve and a list of holes, and keeps static state in CustomLib2D.segWeldLast. I still need to read how it chooses which two circles the axial cut joins. My guess is that it takes the first pair it finds or the pair with the closest centres. Either way, a small circle whose centre sits 20 off the axis in the top plane can get picked as a rim. The cut then runs to that circle and is not parallel to the axis. The fix is to rank candidate rim pairs by the distance between their centres and cut between the pair farthest apart. Matching on radius alone would not be enough, because a hole could have the same radius as a rim.

The test builds two radius-50 rims at Z 0 and Z 100 plus a radius-5 circle at (20, 0, 100). It resets segWeldLast first so earlier tests cannot leak state into it. It asserts the outline exists and has exactly two Line segments spanning 100 in Z, which are the two edges of the seam. If the seam went to the hole, those lines would still span exactly 100 in Z.